The credits menu can't be reached from the game. Nothing in the UI opens it, and it is built as a hiding window rather than a popup over the settings. Players should be able to open the credits from the settings menu. The credits should appear as a popup whose lines roll while it is open, and pressing back should return to settings.

Right now LevelsMenuExtras puts the Credits roll under HidingWindow("Credits"). The test reaches it only by calling MenuManager.Instance.OpenMenu and CloseMenu directly, because no button leads there. I'll build the credits with Popup("Credits") instead, so it layers over the settings menu that opens it. For the button, the existing ButtonCommand base suggests a small command that opens a menu by name when tapped. I'll add one and place it in the settings menu in CommonServices, above the selector, with menuName "Credits". The doc comments for both scene builders need to mention the credits.

The UI test should go through the real path: press Menu, tap CreditsButton, then let the popup slide in for half a second before the lines roll at 100 a second. That puts the lines near 20 after 1.5 seconds. The test should also check that the roll stops once the lowest line passes the top. Then Escape should leave Settings as the current menu, with the lines reset to -76.8.